In the Noah data exchange code, the local holding the registry location is called `installationPath` even though it is a registry key path. The folder read from that key is called `ifp`, which says nothing. Readers have to trace the code to see what each value is, and the two are easy to mix up. The names should say what the values hold, with no change in behavior.

Right now the method picks a registry key path depending on whether the configured `ApplicationSystem` is Mira: it uses `Signatures.MiraRegistryPath` for Mira and `Signatures.BioLinkRegistryPath` otherwise. It stores that in `installationPath`. It then reads the `NoahInstallationFolder` value from HKEY_LOCAL_MACHINE into `ifp`. That folder is logged and later passed to `_processStartingService.StartProcess` together with `NoahClientExecutable`. The name `installationPath` suggests a filesystem path, which is wrong, and `ifp` is opaque. I'll rename them to `registryPath` and `noahInstallationFolder`, which match the key and value they hold.

This is a pure rename. The conditional, the registry value name, the empty-string default, the log message text and the `StartProcess` arguments all stay the same. Both uses of `ifp` in this method need updating, the log call and the process start, or it won't compile. I'm doing similar naming cleanup elsewhere, for example replacing a `flag` local with `folderExists` in the AudBase form. No new test is needed. The existing tests that mock `_registryReadService` and `_processStartingService` should still pass and confirm the folder read from the registry is what gets started.